The save calls in this processing controller call the shared entity-save helper without saying which class it belongs to. That helper's signature is being extended, and more static helpers are imported across the controllers. An unqualified call could then fail to compile or reach the wrong method. Every save here should clearly go to the QuabeRio `Global` save helper. Logging and WR-field filling should stay on, and behaviour should not change.

This controller calls `EFSave(db, true, true)` without a class name in several places. It does so after setting output suffixes, after adding the first `processing_output_group`, twice around `ProductCalculations.MapTreatmentsAndCosts`, and after `product.CalculateCache`. Which method those calls reach depends on the `using static` imports in scope. The QuabeRio helper is gaining a trailing optional parameter, and one sibling controller now imports both `QuabeRio.Base` and `QuabeRio.Global` statically. Probably another imported type also exposes a save or settings method, which is why those files are also qualifying `AppSetting` with `Global`. The call could then become ambiguous or quietly bind elsewhere. I will write `Global.EFSave(db, true, true)` at every site, the same way the sibling controllers are doing it. I prefer that to pruning the imports, which other code in the file may rely on.

Behaviour should not move. Both explicit arguments stay `true`, and the new optional refresh flag defaults to off, so nothing is reloaded after saving. The save-before and save-after around `MapTreatmentsAndCosts` still persist the costs and `buffer_type_id` when `rerurnToUse` is set. I still need to check that `Global` resolves from this file's usings. A test should confirm that a processed product still gets its WR fields filled and logged, and that its mapped costs and buffer type are stored.